In the ship game, when the dice panel is open, every server reply about the ship is treated as a dice roll result. Before any roll the multiplier is 0, yet the panel still locks its button and runs the roll animation. Replies that carry no roll should just refresh the panel.

Right now the reply handler checks only m_bIsOpenTz. If the dice panel is open, it disables the BoxCollider on "ShipCarryPanel_tip2_btn", copies shipInfo.rewMultiple into nRateCurrent and starts the WaitForShiZi coroutine, which refreshes the panel after the 1.5 s tween. That path assumes every reply is a roll. A reply that arrives before any roll has a multiplier of 0, and it still plays the dice sequence and locks the button for that wait.

I'll add shipInfo.rewMultiple > 0 to the roll condition. A positive multiplier is the one signal in the data that a roll actually happened. When the panel is open and the multiplier is 0, I'll just call UpdateTzView so the panel shows current data without locking the button. I'm assuming rewMultiple is never negative, which probably needs a check. A test should confirm two things: with a zero multiplier the collider stays enabled and WaitForShiZi does not start, and with a positive multiplier the existing roll path is unchanged.